After a win, the result screen's promo popups for the packs in the upsell order contain nothing, so a player has no way to buy the offered pack from them. Each popup should hold a working tile for its store pack. The test should cover this, including that an unpaid purchase adds no coins.

The host scene builds one IAPComboPromo per name in RALVENIXGameConstants.originalStoreIAPOrder. Each popup's PopUp is an empty object named after the pack, and it starts inactive. The real buy tiles exist only in the store, built inline in its loop over the pack fields. I want the popups to carry the same kind of tile, so I'm moving tile construction into a shared StorePackTile helper. That helper adds the IAPStorePackButton, sets _packToPurchase, and wires the price, label and description fields. Both the store and the popups then use it, and I avoid a second copy that could drift. For a popup, I get the enum value from the index in G2WIAPHelper.instance.Store_IAPPacks whose displayName matches. If no name matches, FindIndex returns -1 and produces a bogus enum value, so I need to check that every order name exists there.

The coin-description test has to change. It used to check the field name prefix "coinPack", but a popup tile is named after the pack, so I check pack.ToString() against "COINPACK". I still need to confirm that the enum names really use that casing. The result-screen test gets a new name. After doubling by video, it replays and wins again, then asserts that coin_pack_2_popup is active. It presses coin_pack_2 and expects the purchaseConsumableProduct line ending in "-> unpaid", with the coin balance unchanged.